The per-type aggregator cache in Extreme.Collections can be read and written by several threads at once. Concurrent calls asking for aggregators of different types can corrupt the dictionary or throw. Lookups and inserts into this shared cache need to be thread-safe.

Right now the cache field, cachedAggregators, is created lazily through an Interlocked-style compare-exchange with a new Dictionary<Type, IAggregator<T>>. That makes creating the dictionary race-free. After that, though, TryGetValue and the indexer assignment touch a plain Dictionary with no synchronization. A write on one thread during a read or write on another can leave the dictionary in a broken state. The fix is to take a lock on the dictionary instance itself around the lookup, and again around the store after TrySpecialize succeeds.

I am keeping TrySpecialize outside the lock so a slow specialization does not block other callers. The cost is that two threads may both specialize the same type. Both results should be equivalent, and the indexer assignment just overwrites, so that is acceptable. Locking on the dictionary works because it is published once and never replaced. I could switch to ConcurrentDictionary, but the field type and the compare-exchange initialization would both have to change; a lock is the smaller step. A test should hammer the lookup from many threads with several element types and check that there are no exceptions and that every call returns a usable aggregator.